Some test fixtures describe prefabs whose root GameObject has a different name from the prefab file, even in letter case. An example is a "login.prefab" whose root is called "Login". Real Unity assets never look like this, because a prefab's root takes the file's name. The fixtures should follow that rule, so the tests exercise the checker against realistic assets.

In this Texture-cleanup test the fixture writes Form + "Login/login.prefab" with the root "GameObject: Login". The test then asserts that the rewritten file still starts with "GameObject: Login". Unity names a prefab's root after its file, and the comparison is case-sensitive, so this fixture is one Unity could never produce. The same problem shows up elsewhere in the tests, for example "h.prefab" with a root "Hero", and "hero.prefab" with a root "Hero".

There are two ways to fix it: rename the file or rename the root. Here I rename the root to "login". The file path appears verbatim in the expected "[Label]" listing lines, and those lines should stay exactly as they are. Where the path is not asserted in the output, renaming the file, such as "Hero.prefab", is just as good. The tool writes the prefab back with "active" lines added, so the expected rewritten content has to use "login" as well. The "Hidden" and "Plain" children keep their names. I leave "top.prefab" with its root "Top" alone, because this test expects that file to come back untouched. The test should still pin down the listing of the login prefab, the count of 2, the exact rewritten login prefab, and the unchanged top prefab.